Sorting sheets by number and title can silently drop sheets. If the sheet set has no AcSmViewCategories element, the sheets taken out for re-ordering are never put back, and the file is still saved without them. Sorting a subset that is found under its container, as in a set whose description comes before its name, also goes wrong. Every sort should keep all sheets, in the new order, with no errors, whatever layout the sheet set or subset has.

In UpdateXml_Sortedby_SheetNumber_And_Title, when isParentSet is true, the collected strxml goes back into AcSmSheetSet only after an AcSmViewCategories child. If there is no such child, the loop finds nothing, nothing is inserted, and the removed nodes are lost. The subset branch in the second pass uses the generic RemoveChilds_of_Selected_AcSmSubset and Insert_RemoveChilds_In_SelectedOrder pair rather than the number/title path. Nothing records that this pass has already handled the subset, so the third pass probably runs on it again. xmlUpdated is a member, probably static, so a value left over from an earlier sort could also wrongly skip a later third pass.

I reset xmlUpdated at the start of the method. The second pass calls Update_XML_AcSmSubset_Changes_SheetOrder_Number_Title, which probably goes through the number/title remove-and-insert helpers, and then sets xmlUpdated so the third pass stays out. When no anchor is found, I append the fragment at the end of AcSmSheetSet. I prefer that to giving up, because giving up loses data. The insert helpers in the other files need the same fallback: append to the parent of the first node in the list and clear isSheetSet. The sibling method there needs the same reset and flag through xmlUpdated1. Tests should cover a sample whose subsets have no file reference, and one with Desc before Name, sorting Structural last. They should check that every sheet number is still there, in the expected order, in both the tree and the saved set.